In the CTG library, when a user edits two UA parameters in quick succession, for example Interval and then Duration, only one of the edits appears to be sent to the device. Both values edited inside the debounce window should be sent, so that no change is silently dropped.

The CTG library view model probably debounces edits to its parameters before sending them out. The likely bug is a single shared timer or a single "pending" slot. Editing Interval and then Duration before the timer fires replaces the first pending send with the second, so Interval never reaches the parameter store. Edits spaced further apart than the debounce work, which hides the problem. I still need to look at how CtgLibraryViewModel and CtgInt_VM schedule their sends to confirm where the overwrite happens. The fix should keep the debounce but track pending values per parameter id, or flush every pending change when the timer fires, instead of keeping only the latest one.

A test pins this down. It loads the presets, calls SetupParameters, and sets Interval to 180 and Duration to 70 one after the other on the UaParams entries. It sleeps 1500 ms, which is probably longer than the debounce. Then it asserts that both paramValue entries hold the new values. The fixed sleep makes the test timing-dependent, which I accept for now.